The day page for ads has names that make its code hard to follow. The method that reloads the day's ads from the server is called Main, which reads like an entry point rather than an async ad loader. The local that holds the hide-ad button image is called HAALable, and the value MakeHmac returns is held in robo_x_code. The comments that mention the loader should also match. Nothing the page does should change: the same ads should load in the same order, and refresh and the activate/deactivate flows should behave exactly as they do now.

Right now this page reloads its ad list through an instance method named Main, declared as async Task and taking the list of ad GUIDs. It is called from four places. One is after UpdateUnreadCount at the end of the setup path. One is awaited inside PullToRefresh_Refreshing before IsRefreshing is set back to false. The last two follow an ACK on activate/deactivate and on the second server action, just before ShowLoading(false). In C#, Main reads as the program entry point, and nothing about the name says it clears people and refetches every ad. Anyone reading the code has to open the method to learn what it does.

Two locals are just as opaque. In the per-ad fetch, HAALable starts as "cal_day_visibility_hid" and becomes "cal_day_visibility" when Object.Active is true. It then ends up in the Person's HideAdButtonSource. Calling it hideAdButtonSource ties it straight to the property it fills. In the URL builder, robo_x_code holds whatever MakeHmac(url) returns, and that is appended to Settings.MainServerURL plus the url. Calling it hmac says what it is without implying anything more.

I'm choosing LoadAdsAsync for the loader because the method is async and returns a Task, and that matches the usual Async suffix. Something like ReloadDay would hide the fact that callers can await it. I'm keeping the signature, the List<string> parameter and the mainAds argument the same. The call sites keep their current form: the three that don't await still don't, and the pull-to-refresh handler still awaits. This stays a pure rename, and any change to awaiting would be a separate behavioral question.

Comments matter here. Several explanations name the loader directly. The retry comment in the create-user catch says the loader binds the list only after the retried ad is added. The ordering comment says rows are appended in ads-list order because the loader awaits each fetch. The non-ACK comment says the loader keeps looping over the remaining ads, so only a failure while this page is on top pops it. Each of these has to refer to LoadAdsAsync, or they would point at a method that no longer exists. The doc comment above the method stays as it is.

For completeness, I should search the project for any other reference to this page's Main, HAALable or robo_x_code, such as XAML or another page calling it. These are probably private or local, but I'd rather confirm than assume. The same naming cleanup is going through sibling pages as well: GetUserMessagesAsync becomes GetUserAdsAsync, bwm becomes ResetEditAndLoadTables, and single-letter locals become descriptive. I'll keep this page consistent with those.

Since nothing should change at runtime, the main check is that the project builds with no unresolved names. After that, a manual pass should confirm the behavior is unchanged. Opening the day page should still list the ads in the order given, and pull-to-refresh should still reload and stop the spinner. Toggling an ad should still reload the list and show the right visibility icon for active versus hidden ads. A signed request URL should still be the server URL, then the path with ts and huid, then the MakeHmac output.